The code is harder to read than it needs to be. The Window class spells out Microsoft.Xna.Framework.Point everywhere, although Vector2 in the same class is written unqualified. Elsewhere, Data writes Diplomatie.Game inside its own namespace. The lucidity-decay method is misspelled updateLucidcity, and several locals have meaningless names such as zz, qs, sq, wd, nice, gg, b and N. A comment also calls page 12 the console page when it is the journal. I'd like a naming and readability pass with no change in behaviour, so the code is easier to follow and search.

In Window, every field, parameter, return type and local that holds a point is written as Microsoft.Xna.Framework.Point. This covers _Size, _CaseStart, _CaseEnd, _MaxSize, the size locals in the size setup, checkBorder and update, and the signatures of setSize, getStartCase, getEndCase, getScreenSize and movePos. Vector2 in the same class is already unqualified, which suggests the XNA framework namespace is already imported. If so, the long form adds only noise. I want to shorten it to Point. Before relying on that, I still need to check the file's using directives. If something like System.Drawing is also imported there, Point would become ambiguous, and that would be the one real reason to keep the qualification. Data already returns an unqualified Point from getCaseFromPos, which is encouraging.

The same cleanup applies elsewhere. In Data, Diplomatie.Game becomes Game, since the class already lives in the Diplomatie namespace. updateLucidcity becomes updateLucidity, and the rename has to reach every caller: the every-30th-frame call in Game.Update, and the ExplorationTests helper and its doc comments. Other callers probably don't exist, but a project-wide search should confirm it. Locals get names that say what they hold. The four held-key flags become down, right, up and left, keeping the argument order into moveCursor exactly. The F1 flag becomes journal, and the comment for page 12 is corrected to say journal. In the rest, b becomes path, N becomes aimCase, gg becomes ground, nice becomes origin, and pos1 and pos2 become x and y.

I'm renaming only. I'm not restructuring anything, such as reworking how _Size is computed from the game area or changing the getCaseFromPos arithmetic. Mixing behaviour changes into a readability pass would make both harder to review. The trickiest spot is getCaseFromPos: pos2 was the Y value and pos1 the X value. The new names must follow the actual computations, with x derived from pos.X and y derived from pos.Y, and the constructor must still receive them in the order new Point(x, y).

Since nothing should behave differently, the existing tests are the check. ExplorationTests plays trail 0 through moveCursor, the renamed lucidity decay and checkDialogue, so it should pass unchanged apart from the method name. If it still finds every waypoint with the same decay counts, the key-order and coordinate renames did not swap anything.